The decimal count this control derives from its StringFormat is wrong when the format has no separator. "0" yields 1 decimal instead of 0, and a standard format such as "F1" counts its whole length. Values are probably rounded or shown with the wrong precision. It should report the real number of decimals for both kinds of format.

DecimalsAfterComma looks up Properties.Resources.Separator in StringFormat and takes the length of everything after it. When there is no separator, IndexOf returns -1, the +1 turns that into 0, and the whole string is counted. So "0" gives 1, "F1" gives 2 and "N0" gives 2. The comment even describes the "0" gives 1 case as if it were intended. Custom formats like "0.00" come out right, and a format such as "F2" only by chance.

I'm splitting on whether the separator is found. If it is, I keep counting the characters after it. If it isn't, I treat the format as a standard one: a letter followed by an optional precision. I try to parse everything after the first character as an int and fall back to 0. That way "F1" gives 1, while "0", "N0" and a bare "F" give 0. A format of "F" technically defaults to more decimals in .NET, but 0 is the simple fallback for this count.

A sibling control computes the same property with a literal "."; it should get the matching fix so the two agree. A test should pin down "0.00" → 2, "F1" → 1, "0" → 0 and "N0" → 0.